When the flow test's desired amount is reached, the main pump's valve is supposed to go to 0 and the test should end. Right now the test never really ends: the next tick sends the 50 again and the valve reopens. The test should stop cleanly once the target amount is metered, so the pump does not over-deliver.

In the flow-test branch, while ActualAmount minus StartTestAmount is below DesiredTestAmount, percent[MainPump] is set to 50. Once the target is reached, the only thing that happens is that cmdStartTest is re-enabled. FlowTestStarted stays true, so the branch runs again on every tick. The main pump's percent box probably still holds the 50 that was shown during the test. Since positions are sent every tick after the first in manual mode, that stale 50 is likely read back and sent, and the valve reopens instead of staying at 0.

In the else branch I clear FlowTestStarted so the test branch stops running. I also write "0" into the main pump's box, picking it by indexing an array of lbltxtPercent1 through lbltxtPercent4 with MainPump. Writing into the box, rather than only setting percent[MainPump] = 0, matters because the box is what the next tick sends. I still need to check that MainPump is 0-based and always in range 0–3. A test should show that after the target is crossed the valve position sent is 0 on later ticks, and that Start works again.